The event-state calls in the give-up button code pass bare numbers such as 65536L and 4096L. Nobody can tell which state each one means, and a wrong value would go unnoticed. These calls should name their states so that the battle-exit analytics flow reads clearly and stays correct.

Right now the give-up handler adds 65536L when the warning is shown. LeaveHandler then adds 4096L and 262144L and removes 131072L. Those bits match the EventState members GIVEUP, FINISH_GAME, JUSTLOSE and JUSTWIN. The same literals repeat across the win/lose protocol handling, the left-top exit path and BattleEndUI. Elsewhere, FacebookHandler already uses the enum but has to cast it to long. I'm moving Eventmanager's AddState, RemoveState and OnState to take EventState directly, probably as a flags enum. That drops the casts, and combined checks like FIRST_IN | WIN_FIRST can be written with names instead of 3L or 11L.

Each replacement must keep the exact bit value, so I need to check every enum member's numeric value against the literal it replaces. Every other caller of these methods also has to be updated, or it will stop compiling. A test should confirm that giving up and leaving still leaves FINISH_GAME and JUSTLOSE set and JUSTWIN cleared.